The game scene that gets built for the player is missing what the bow needs. There is no auto-aim controller among the scene scripts. The bow component has no arms, no power bar and no arrow prefabs, so drawing and shooting an arrow finds nothing to work with. Please make the built game scene complete enough for the bow to work. That means the arm bones from the player's body, a hidden power bar, and one arrow prefab for each arrow kind the inventory can return. The explosive arrow must carry its blast as well.

The scene builder wires up the player's bow component, `b`, by hand. Today it sets the crack, the spark objects and the lamp, and nothing else. The fields the bow needs to draw and fire are left empty: `armLeft`, `armRight`, `powerBar` and the `Arrow` array. The scripts object gets the game initializer, DayNight, HintManager, Level and others, but no AutoAimController. The shooting code probably looks that controller up, so it needs to exist in the scene too.

For the arms I plan to look up `Body/rukaL` and `Body/rukaP` under the bow's own transform. I do this rather than create new objects, because the bow probably rotates the real body bones. Those paths still need checking against the player hierarchy built earlier, since `Find` returns null and `.gameObject` would then throw. The power bar becomes a `Bar` on an inactive root object. It stays hidden until a draw starts.

The arrows are the larger part. The comment I'm writing says the kind comes from Inventory.FindArrow. So the order of kinds matters: Diamond, Silver, Iron, Gold, Titanium, Bone, Stone, Explosive. I still need to confirm that this order matches what FindArrow returns. I'll add an `Arrow(string)` helper and use `Array.ConvertAll`, which needs `using System`. Writing eight nearly identical blocks would be worse. Each prefab gets a Rigidbody, a ConstantForce and a BoxCollider. It also gets three children in a fixed order, model, tail and trail, because the attack script probably reads them by child index. Each arrow also gets an ArrowPlayerAttack. That script gets a small-cube prefab and an "explosion" child holding an ExplosiveArrow, with the Water block and its own BoxCollider, plus a ParticleSystem.

Every arrow gets the explosion child, not only the explosive one. That keeps the helper uniform. The script probably enables the explosion only for the explosive kind, which is worth checking. One naming detail: `using System` brings in `System.Object`, but the existing `Object = UnityEngine.Object` alias still settles that ambiguity. A test should build the game scene and then assert several things. The bow's arm fields are non-null. The power bar starts inactive. `Arrow` has eight entries named "<kind> Arrow" in that order, each with model/tail/trail as children 0 to 2. And exactly one AutoAimController is present.